Report formulas are evaluated with Jint. Wherever a formula is evaluated, the engine has to be given the constant pi, the image's objects (ana, ir.image, extsen, txt, alarms) and the colour callback. Today that setup is probably scattered or incomplete. We want one shared way to prepare an engine, whether or not an image is available, so formulas behave the same in every place.

This helper class already has a no-op colour callback, SetResultColorNoOp, and the name constants AnaObjectName, IrObjectName, ExtSensObjName, TxtAnnotObjName, AlarmsObjName and SetResultColorFuncName. It also has builders like GetAnaObject, GetMeterlinksObject, GetTextAnnotationsObject and GetAlarmsObject. Callers probably wire these into a Jint.Engine themselves, and that is where pi or the colour function can go missing. I'll add two public static entry points. The first sets pi to Math.PI and binds the colour function to the no-op, so a formula that calls it before any image exists does not fail. The second binds the image objects and routes colour calls to the caller's setColor, falling back to the no-op when setColor is null.

The ir object has to be an ExpandoObject with an image member, so that formulas can write ir.image. Values are cast to object so that SetValue picks the object overload. The callers that evaluate formulas still need a look, so they can switch to these entry points. Tests should check that pi evaluates to Math.PI and that calling the colour function with a null setColor does nothing. They should also check that ir.image resolves to the IR passed in and that colour calls reach the supplied callback.